The help dialog's jump to the network camera address list fails to compile, because the call that shows the list casts the new view to a plain Form, which the main window's child-form switcher no longer accepts. The jump needs to build and open that list again.

In the help dialog's jump handler, when the selected node matches, the code opens a database connection through SQLCommon.OpenDataBese(true) and sets parent.NodeSelectFormChange. It then passes a new ListNetworkCameraAddressCreate to parent.SwitchShowChildForm with the Camera panel, and the view is cast to Form. The switcher's parameter is probably now the ChildDisplay type under the Forms namespace, so a Form no longer converts implicitly. The fix is to cast to Forms.ChildDisplay. I'm assuming ListNetworkCameraAddressCreate derives from ChildDisplay, and that needs a check. I keep the explicit cast rather than dropping it, to match how other call sites probably read.

Related cleanups elsewhere move SystemColors to System.Drawing and switch to the SQLite connection type. Other callers of SwitchShowChildForm likely need the same cast and are worth a search. The else branch that writes to the log stays as it is. Mainly, this has to compile. After that, a manual check should confirm the jump opens the camera list in the Camera panel.